The player test suites each carry their own copy of the same plumbing. They all write a saved game into the test's PlayerPrefs.json, read back the save the game wrote, split a run's output into its `show` screens, and repeat a sequence of commands n times. BattleTests, MapTests and ShopTests each define these separately, with small differences between the copies. Any change to the prefs format or the output layout has to be made in several places. I want one shared way to seed and read saves and to parse runs, so every suite behaves the same and new tests stay short.

Today BattleTests builds a SaveData, serializes it with Newtonsoft into a dictionary together with "stepsetting" = "2" and a "difficulty" key, and writes that dictionary as PlayerPrefs.json under play.DataPath. Its private Saved(play) reads the file back and deserializes the "save" entry. MapTests has nearly identical SavedGame and Saved helpers, minus the difficulty key, plus an internal Shows. ShopTests has its own Repeat and goes through SavedGames.Screens. BattleTests also rebuilds Repeat inline twice, in Attacks and Taps, with Enumerable.Repeat and SelectMany. Each copy has to know the prefs file name, the "save" key and the "log:\n" marker that separates the shows from the stderr log in Play.Run's output.

The need is to remove that duplication. All of these helpers work on the run directory or the output that Play owns, so Play is the natural home. I'll give it a static Shows(output) that cuts at "log:\n" and splits on "scene: ", a static Repeat(n, params commands), and instance methods Save(SaveData, params (key, value)[]) and Saved(), with the file path in one private property. I considered promoting MapTests' internal helpers for others to call, but that makes test classes depend on each other. Play already holds DataPath, so keeping it there is cleaner. Play gains the Newtonsoft, Linq and generic collection usings, and the test files drop their Newtonsoft using.

Save writes "save" and "stepsetting" = "2" by default and then lays the extra pairs over them. That covers Battle's difficulty key, still lets a test switch the step cost off, and leaves Map's call with no extras. Passing "stepsetting" explicitly overrides the default rather than duplicating it, because the method assigns through the indexer instead of calling Add. Saved stays exactly as it was: read the file, take "save", deserialize.

The shared Shows should use StringComparison.Ordinal in IndexOf, so a culture-sensitive match can never mislocate the marker. It returns the raw screens. BattleTests still needs its own wrapping step on top, stripping "\r" and joining " / " wrapped lines, and ShopTests keeps its Regex collapse. So each suite keeps a thin local Shows or Screens that post-processes Play.Shows instead of reparsing. One edge case is output with no "log:\n": IndexOf returns -1 and Substring throws. That is how the old copies behaved too, and Run always appends the marker.

The other places to update are MapTests, where every Shows call becomes Play.Shows and SavedGame becomes a single play.Save, and ShopTests, where Repeat and SavedGames.Screens become Play.Repeat and Play.Shows. SavedGames.Screens probably becomes unused. Whether it can go, along with anything else that used MapTests' internal helpers, still needs a look across the project.

No new test is needed. The existing battle, map and shop tests are the check, and they should pass unchanged because the seeded prefs and the parsed screens are identical. In particular, the battle tests' assertions on LastCompletedLevelId, CurrentXP, CurrentGold, CurrentHP and SelectedCharacter through play.Saved() confirm the round trip still works. Their difficulty-dependent outcomes confirm the extra key still reaches the game.